The test project repeats one small piece of code in many places: select some nodes from an XML reply by path and turn their text into a string array. Recycle-bin, corpus, settings, list, exclusion and deletion tests each have their own copy, and the corpus tests even keep a private duplicate of the recycle-bin "what does page one show for this filter and account" helper. I'd like a single shared way to do both, so every test reads the same way and a change to the reply format only needs fixing once. Every existing assertion should keep checking exactly what it checks now.

Right now `RecycleBinTests.Uids` takes the document from `GetRecycleBin`, selects `RECYCLEBIN/EMAIL/UID`, casts to `XmlNode`, takes `InnerText` and materialises an array. Almost every recycle-bin assertion wraps it around `api.GetRecycleBin(0, 0, filter, account)`, so the same two-level call appears in the listing test, both empty-bin tests and the remove/export test. `CorpusTests` has a private `Shown(filter, account)` that spells the same chain out in full. `SettingsTests` has its own `Texts`. The list tests build an inline `addresses` lambda, and the exclusion and deletion tests inline the chain in their assertions. These copies are not really different helpers. They are one helper written several ways.

I'll put one static function in a small shared class, `Nodes.Texts(doc, path)`, that returns the texts of the matched nodes as an array. Then `Uids` becomes a one-line call to it. On top of that I'll add a public static `Shown(api, filter, account)` on `RecycleBinTests` for the "page 0, size 0" case. I'm keeping `Shown` next to the recycle-bin tests and not in the generic class because it knows the reply's element path and the paging convention. Those belong with the tests of that feature. `CorpusTests` can call `RecycleBinTests.Shown(api, …)` and drop its private copy. After that it no longer needs `using System.Xml`, and `SettingsTests` no longer needs `using System.Linq`, so both directives go. The exclusion test file loses `System.Xml` too.

`Uids` stays as its own function. The paged call `GetRecycleBin(1, 2, …)`, the two date-range overloads and the single-item `GetRecycleBin(0, 1, …)` lookup don't fit `Shown`'s fixed arguments. The paged and date-range calls keep passing their own document to `Uids`, and the single-item lookup keeps its own `SelectSingleNode`. The same idea applies in the list tests: `All()` becomes `Listed(0, 0, "")`, and a new `Listed(page, size, pattern)` replaces the local `addresses` lambda. Each paging and pattern assertion then reads in one line.

There is one edge case. The deletion-list assertion selects `DELETE/ADEL/UID/@Reason` and currently reads `n.Value`, not `InnerText`. Those are attribute nodes, so whatever `Nodes.Texts` reads has to give the attribute's value for them. If it reads `InnerText`, I should confirm that an `XmlAttribute` reports its value there. Otherwise the expected `"0", "-1"` would stop matching. Order matters too: the assertions compare sequences, so the helper must keep document order and must not sort or deduplicate. An empty selection has to come back as an empty array so `Assert.Empty` still works after `EmptyRecycleBin`. Several exclusion and corpus assertions currently compare against an un-materialised enumerable. Comparing against an array gives the same sequence equality in xunit, so that switch doesn't change meaning.

Callers keep passing the same filters and account strings. That includes the upper-case `"RBSHOW"` and `"RBKEEP"` that exercise case-insensitive account matching and the empty account that means all accounts. I shouldn't normalise anything on the way through `Shown`.

This is a test-only refactor, so the pin is the existing assertions themselves. Every fact in the recycle-bin, corpus, settings, list, exclusion and deletion tests should pass with identical expected values. That includes the date-window results, the `ShowNotSpam` single hit, the empty bins after each delete filter, and the two-address `Reason` values. If any of them shifts, the helper has changed behaviour rather than just moved it.